The numeric text box snaps invalid text straight back to the last good value as soon as it appears, which fights the user mid-edit. Invalid entries should leave the value unchanged and be corrected only when the box loses focus. Where commas are allowed, "1,2" should read as 12.

Today, setting a whole-number box's Text to "-5" immediately rewrites the text to "42". So the check on each text change both rejects the input and overwrites it. That is hostile to typing, because any intermediate state that is not yet a valid number gets wiped. I want each text change to be parsed instead. Valid text updates NumericValue and raises the change event. Invalid text such as "-5" or "1.5" leaves NumericValue and the change count alone and leaves the text as typed. When the box loses focus (OnLeave), it rewrites its text from NumericValue. I prefer this to keeping the immediate revert and only loosening what counts as valid, because that would still clobber partial input.

The box in the second test probably has commas enabled, since the new dwell selector sets AllowCommas. There, "1,2" should parse as 12 and count as a real change, so the total reaches 3. Empty text keeps the old value unless AllowNull is set, in which case it gives 0. The tests should pin down three things: rejected text keeps the value without firing the event, focus loss restores the text to "42", and commas parse correctly.